In the code that turns cross-section polylines into solids, the local lists that hold the secondary polylines (the ones that are not the main outline) have an unclear name that says nothing about what they contain. The same unclear name appears in several methods, which makes the solid-building logic hard to follow and review. I want these lists renamed everywhere in the file so the name says they hold the inner contours. Behaviour must not change: the same polylines go into the same lists and produce the same solids.

Several methods in this file sort polylines into two groups. They loop over a set of entities or cross-section polylines. Those that pass a condition go into one list: `_pls`, `_QuerschnittPolyLines` or `_plsNew`, depending on the method. The rest go into a second list called `_plsOync`. After the main outline has gone through `GetAsSolid`, each polyline in that second list is cloned and transformed, by `_transform` in one method and by `_PositionMatrix` in another, and is then used in building the solid. From that use, these are the inner contours of the cross-section. The name `_plsOync` does not say so, and the meaning of "Oync" is unclear, so a reader has to follow the loops to work out what the list is for.

The fix is a rename to `_plsInner`. It pairs with the existing `_pls`/`_plsNew` naming and states the role directly. It has to happen at every occurrence: the declarations in the two methods near the top of the file, the declaration, the `Add` call and the `foreach` in the method built on `_createFunc`, and the same three occurrences in each of the two methods that take `_QuerschnittPolyLines`. In the first two methods I only meet the declaration near the top. I still need to check further down those methods for uses so that none keeps the old name. The compiler will catch a missed one anyway, because the old identifier will no longer resolve.

The three later methods repeat the same split loop almost word for word. That suggests pulling the outer/inner separation into a shared helper that returns both lists. I am not doing that here. A helper changes method structure and signatures and needs its own review. Mixing it into a naming cleanup would hide the actual intent. The rename is mechanical and easy to verify, and a later refactor can build on the clearer name.

The main risk with a rename is a name clash. If any of these scopes already declares `_plsInner`, for example in a nested block or as a lambda parameter, C# reports a compile error rather than shadowing silently. That is easy to notice, but I will search the file for the new name first. These are local variables, not fields or properties, so nothing that goes through reflection or serialization can depend on the name. The `PropertyInfo` dictionary from `GetOtherOptions` deals with properties and is not affected. I am also leaving the other names in the file alone, including the German ones like `_QuerschnittPolyLines` and `_Laengenvektor`, to keep this change narrow.

No other file should need to change, since local names do not leave their methods. I will still do a quick search of the project for `_plsOync` in case the same pattern was copied elsewhere. If it was, those copies deserve the same rename, done separately.

For verification, the project should build cleanly, and the old name should no longer occur in this file. Behaviour should be identical. A useful check is to generate a solid from a cross-section that has at least one inner contour, before and after the rename. The resulting solid should match, with the inner polylines still cloned, transformed and applied in the same order.